Several controls on the main form still carry designer default names such as listView1, pictureBox3, bunifuImageButton4/6/7, checkBox1 and toolTip5. These names say nothing about what the controls do, so the code and the UI tests that look controls up by name are hard to read. Give these controls descriptive names, and keep the app and its tests working as they do now.

The form code works on controls whose names are designer defaults. The scan results list is listView1, the background picture is pictureBox3, the game-button tooltip is toolTip5, and there are buttons named bunifuImageButton4/6/7 and a checkBox1. The code is correct, but every reader has to work out which control is which. I am renaming each one for its role: FoundGamesListView, BackgroundPicture, GameButtonToolTip, AddGameManuallyButton, ExitButton, BodySettingsButton and GameModeCheckBox. Wrapping these controls in properties or adding comments would leave the vague names in the designer and in the tests, so a straight rename is the simpler fix. The rename has to be consistent everywhere. That covers the designer file's fields and its initialisation, the code that sets parents in InitJoystickWorker, the building of the list and its columns, and the CloseAddGames handler. It also covers the ItemCheck handler, which becomes FoundGamesListView_ItemCheck. The event wiring in the designer must point at the new handler name, and any Click handlers named after the old buttons still need checking.

The tests fetch controls by their string name through app.Get<ListView>("listView1"). A string does not fail to compile, so these lookups would only break when the tests run. Three of them need to ask for "FoundGamesListView". The existing tests already cover scanning, searching for names with quotes, brackets and percent signs, and keeping saved games ticked. Once they pass with the new name, the list is being found under its new identity.